The `EnumMomentEffortDeVoute` selector is inconsistent across the code base. Different places use different members for the same two concepts: bending moment (Myy, MomentFlechissant, Flexion, Moments, Moment_mYY) and arch/vault force (Nxx, EffortsDeVoute, EffortPoussee). Each screen and printout should use one agreed name for each concept, so that the 3D results charts, 2D graphs and printed charts stay in step.

In the 3D results control, the radio selector for the moment/vault-force chart excludes `My`, `Mz`, `Nxx` and `PressionTrianglaire` from the 3D choice list, and its default selection is `Myy`. The 2D list excludes `Myy`, `Mxx`, `Nxx` and `PressionTrianglaire`. The min/max branch tests `enumVoute == EnumMomentEffortDeVoute.Myy`, and any other selection falls through to the Nxx branch. Elsewhere, the same idea is spelled `MomentFlechissant`, `Flexion`, `Moments` or `Moment_mYY`, and the vault force is spelled `EffortsDeVoute` or `EffortPoussee`. As the enum converges on two members, `Moment` and `EffortDeVoute`, this file has to follow, or the selection it makes will never match what `MomentEffortVouteGraph`, `GraphicResultsPanel` and the printing code compare against.

I am renaming references only. I am not adding mapping logic, because keeping aliases would recreate the drift. The exclusion lists, the `Myy` default and the `Myy`-vs-else branch move to `Moment`/`EffortDeVoute`. The `Mxx`, `My` and `Mz` exclusions stay as they are. The fall-through behaviour is unchanged: anything other than `Moment` still uses the `Nxx` values. The comment "other than Myy" is now stale and probably should read `Moment`. Any other files that reference the old member names or their localized labels still need checking. A test should pin down two things: the default radio item is `Moment`, and selecting `Moment` yields Myy min/max while `EffortDeVoute` yields Nxx.